Two note view models each carry their own copy of the rule that a blank or whitespace-only title records a "Title cannot be empty" error blocking IsComplete, and a non-blank one clears it. The rule should live in one shared place so both stay consistent.

Right now two view models in the NoteViewModels namespace repeat the same block in their Title setters. If the value IsNullOrWhiteSpace, they add the "Title" key to Errors with "Title cannot be empty", but only when it is missing. Otherwise they remove the key if it is present. Each setter then stores _title and raises OnPropertyChanged for Title. Any change to the message or the condition would have to be made twice, so I'm moving the block into a protected UpdateTitleError(String title) method on the base class the setters rely on. I'm probably keeping it on the base class rather than a static helper because it needs the instance's Errors dictionary.

Each setter calls UpdateTitleError(value) at the point where its inline block sat, before assigning _title, so the order stays the same. The existing property-change notifications are untouched. A test should set a whitespace-only title and check that Errors holds exactly one "Title" entry and IsComplete is false. Setting a blank title twice must not throw on a duplicate key. A later non-blank title should remove the entry.